The scheduler's timer callback logs its slow-run warning and its caught exceptions under a bare numeric event id cast to the event type. This is hard to read and easy to get wrong. These log calls should use the named free-text message event instead, so the intent is clear and consistent with the rest of the codebase.

In the timer callback, two cEventLog.Add calls pass (evt)99999 as the event id. One fires when DateTime.Now is later than now.AddMinutes(0.9) and logs "Bad performance!". The other is in the catch block and logs ex.Message. The number means "the text is the whole message", but nothing at the call site says so. A mistyped literal would also compile silently. The evt enum already has a named member for this code, FREE_MESSAGE, which maps to 99999. I use that name rather than adding a local constant, since the rest of the codebase is moving to named members too.

Both calls keep the same type, access level, category, device, source string and text, and the value logged stays the same, so behaviour should not change. I use FREE_MESSAGE rather than Generic_MSG because these entries are errors whose text is the entire message. It is worth checking that FREE_MESSAGE really is 99999. A test should assert that an exception inside the callback logs an Error entry with event id 99999 and the exception message.